The tomorrow view page has no way to leave it. It shows only tomorrow's events in the today-view layout, so a user who opens it on the profile screen is stuck there. Add a localized "Close" control that returns the user to the profile screen.

Right now TomorrowViewPage hides the navigation bar, sets the profile screen background and makes an EventListTodayView its whole content. With the bar hidden and nothing else on the page, the user has no control to leave. The view model, ProfileTomorrowViewVM, probably already exposes a CloseCmd that raises CloseView, so the page only needs to bind to it. I want to keep the logic in the view model rather than handle the click in the page's code-behind.

I'll wrap the content in a StackLayout with zero spacing, so the list layout stays as it is. Above the list goes a ProfileScreenButton aligned to the end. Its text comes from the TranslateExtension resource "Close", and its Command is bound to "CloseCmd". The class summary should say that Close runs CloseCmd. A test should build the page with a ProfileTomorrowViewVM as its binding context, find the button whose text is "Close", click it, and check that CloseView fires. Because the test finds the button by its text, it depends on the text resolving to "Close" under the test culture.